The scene-building helper that makes a 1x1 block always places it at (0, 10) and then lets callers override that through an optional nullable position. The satellite is placed this way, and the "prefabs stand 10 up" fact is buried in the helper's summary rather than where the prefabs are made. The block-making API should take its location directly, like the other placement helpers do, so every call states where its block goes. Behaviour of the prefabs (they still start 10 up and fall when dropped) and of the satellite must not change. There is also an unused dialogue local to tidy.

Right now MakeBlock<T> calls Place(name, 0, 10, "Block") and then, if the caller passed a Vector3? position, overwrites the transform position with it. So there are two placement paths: a hard-coded default meant for the prefabs, and an optional override used by the satellite at (-2, 0.5). The default is really a prefab concern, yet it lives inside a general helper. The summary comment there explains the 10-up choice, and any future block that forgets the named argument silently lands at (0, 10).

I want MakeBlock to take x and y just like Place does, and pass them straight through. That removes the nullable parameter and the post-hoc transform assignment. I'm putting x and y before spring so the position reads next to the name, the way Place(name, x, y, ...) reads. The drag mechanism stays a trailing optional, since only Plastic overrides it. I considered keeping position but making it required. That would keep a Vector3 where the rest of the file seems to pass plain floats, so floats are more consistent. The reason the prefabs sit at 10 moves up into Make() as a comment, where the five prefab calls now spell out 0, 10 explicitly. The helper's summary shrinks to just "A 1x1 block with its kind."

There is one edge case. The old satellite path set the position after Place ran. If Place does anything position-dependent beyond setting the transform, moving the value into Place could differ. Place is called with x, y the same way elsewhere, so this is probably equivalent, but I should check what Place does. The satellite still passes null for spring, and its values stay -2 and 0.5f. While there, the DialogueManager returned by Dialogue() is assigned to a local that is never read, so I call Dialogue() for its side effects only. Any other callers of MakeBlock in the project need the new argument order, and I should search for them.

A test should check that each prefab under "Prefabs" has its transform at (0, 10), and that the satellite in the built scene starts at (-2, 0.5). The Plastic prefab should still use DraggingMechanism.Spring and the others should keep Force. The build should also still produce the dialogue objects as before.